When a component has no native instance yet, setting one property puts it in pending storage. After that, reading any other property that was never set returns the storage's empty value instead of the documented default. Unset properties should keep reading their defaults, such as CombFilter.Delay, SignalGen.Amplitude and Frequency, and Repack.BufferSize.

Today each generated getter, such as __VCL_Getter_Delay, __VCL_Getter_Amplitude or __VCL_Getter_BufferSize, returns from __VCL_TMP_Storage__ whenever that object exists. So once any property is set before the instance is created, every other getter takes its value from storage and never reaches the handle check or _default_value_. I plan to make storage win only when that property's own slot reports IsAssigned(). After that, a getter falls through to the native handle, and with no handle, to the default. This keeps a set value authoritative while unset ones behave as if storage were absent. The same guard goes into every generated getter, and the BufferSize doc comment has to change to say "a value set in pending storage".

In the test I set only comb.Coefficient, then check that Delay still reads 1000. SignalGen gets only Phase set, and its Amplitude and Frequency should read 20000 and 500. Repack's storage is populated explicitly with VCL_PopulateStorage(false) and nothing assigned, so BufferSize should read 1024. The test also covers the case where storage exists but nothing in it has been assigned.